When a title search starts from scanned text, the price-check flow only passes along whether the scanner page's sound should be muted. The title-search result step cannot tell whether a search came from a scan. If muting is turned off, scan-started searches look the same as any other search. The result handling needs to know reliably that a search came from a scan.

Right now `CheckPrice` takes a `muteSound` flag and, for title searches, forwards it to `ShowTitleSearchResult`. Both scan-driven callers fill it from `PreferenceClass.ShouldMuteScannerPage`: the scanned-text path that forces `MediaType2.Books`, and the scanned-string picker that uses `MediaType2.Max`. That mixes two things: where the search came from, and a sound preference. When the preference is off, a scan-started search reaches `ShowTitleSearchResult` with false, the same value a manual search carries.

I'll make the parameter describe where the search came from. I'll rename it to `fromScan` and have both scan callers pass true unconditionally. The default stays false, so callers that omit it, probably the barcode and manual paths, keep their behaviour. `ShowTitleSearchResult` then gets the origin, not a mute decision. So its own parameter handling probably has to change, and any muting should read `ShouldMuteScannerPage` there. I still need to confirm this so the mute preference isn't lost.

A test should check three things. Both scan entry points reach the result step flagged as from-scan, whether or not muting is on. Non-scan searches are not flagged. Muting still follows the preference for scanned searches.